The test-tools suite asserts details we no longer want to promise: the cart name and customer id that `CartBuilder`'s alternative constructors produce, and that `DefaultObjects.CreateWarehouse` echoes the code it is given. The tests should cover only the behaviour we still guarantee, so these helpers can change without breaking the build.

In this file the cart builder test ends by building four extra `CartBuilder` instances. It checks that the customer-only constructor gives `Cart.DefaultName`, that the (customer, name) constructor keeps "other" and `Guid.Empty`, and that the name-only constructor reuses the builder's customer id. The default-objects test also checks that `CreateWarehouse("W1")` returns code "W1". These pin down constructor overloads and defaults that are probably being reshaped or dropped along with similar trimming in the sibling test files, such as `UserScope.Unique`/`Editor` and the `WebRootPath` defaults.

I am dropping those assertions and keeping the ones that still describe core behaviour: the fixed-quantity `AddEntry` result, no shipments, and the inactive warehouse built through the configure callback. I am deleting the assertions rather than rewriting them against new defaults, because the goal is to stop promising those values at all. `Guid` is still used further down, so the `System` import stays here. I should check that nothing else in the file refers to `Cart.DefaultName`.